Two local variables in the card UI code have names that mislead readers. In the coroutine that flips a card to show the image of the card it is copying, the texture variable is called `factionTex`, yet it holds the copied card's image and has nothing to do with factions. In the forced end-of-turn prompt, `playerHand` holds a count of cards, not the hand itself. Please give both clear names so the code reads correctly and doesn't send future maintainers looking for faction logic. Behaviour must not change.

In `FlipChangeCardImage`, the texture comes from `CardScript.LoadCardTexture(copyTarget.def.name)`, so it is the front image of the card being copied. It is then compared against `script.FrontTexture` and passed to `script.SetFront` between two `RotateCard` calls. Calling it `factionTex` suggests a faction emblem or faction-based art, which misleads anyone reading the flip logic. It is probably left over from copy-pasting another flip routine. I'll rename it to `copyTex` to match its source, `copyTarget`. In `PromptForceEndTurn`, `playerHand` is an int taken from `game.currentPlayer.hand.Count`, and it is only tested against zero to decide whether to call `HandleEndTurn` directly. `handCount` says what it actually holds.

Both variables are locals. The rename only has to touch their declarations and the places they are used inside each method. Nothing outside these methods can refer to them, so no other file needs editing. I'm deliberately not restructuring anything, such as inlining the count into the condition or changing the null and sameness check on the texture. This change is purely about readability, and mixing in other edits would hide that it is behaviour-neutral.

The things to keep exactly as they are: the null check and the `!= script.FrontTexture` check, the rotation vectors for landscape and portrait cards, the stealth material swap, and the `handCount == 0 || !DiscardAtEndOfTurn` condition. No new test is needed. Existing coverage of copy-flip and forced end-turn, if there is any, should still pass unchanged, and a clean compile confirms no reference was missed.